Some tests need a configuration path inside a project that already holds the sample resource's task files, but they need it before any configuration file is created there. Today the only helper builds the project and creates the configuration in a single step. Such tests need the project setup without the creation.

NewConfig currently does three things at once. It takes a path from ConfigToolTests.ConfigPath(). It copies the sample's R/R1 task files into the project directory, which sits three levels above that path's directory, because those files give the I/O group page its levels. Then it calls createConfigFile with "Expert", "4.0.0" and "Station one". A test that wants the project layout but gets its configuration some other way cannot use it. A converter run is one probable case, since the neighbouring tests now pass dest and source to init in the right order.

I will move the directory setup and the file copying into an internal static NewProject that returns the path. NewConfig then calls NewProject and keeps the createConfigFile assertion, so its behaviour stays as it is for existing callers. I make NewProject internal, not private, so other test classes can reach it. Which callers will use it still needs a look. I am not duplicating the copy loop elsewhere because the task files must land in exactly the same place. A test should check that NewProject leaves the task files in place and creates no configuration.